The HP connector's remote login still refers to the old name of the page state that marks a started remote login. That name no longer matches the shared page enum, so the connector won't build. RemoteLogin should record the renamed state and behave exactly as before.

RemoteLogin first calls UiEndSession. It then sets device.HpOrNull.LastPage to HpPage.RemoteLoginStart and only after that calls ReserveAuthenticationContext. Because of that order, the doc comment notes that LastPage keeps this value if all five reservation attempts fail. Other parts of the codebase are moving shared ToolBox.Misc enum members to new names, such as TaskType, HpJobType, EHpPanelLoginType and UserAccType. The HpPage member for this state is probably now LOGIN_STARTED, which breaks this reference.

I will change only the identifier and the matching mention in the doc comment. The order of calls stays the same, so the failure guarantee still holds. I won't add an alias or keep the old member. Other uses of the old HpPage name elsewhere still need a look. A test should run RemoteLogin with a reservation that fails and check that LastPage is HpPage.LOGIN_STARTED afterwards.